In the agents table form, clicking an agent in the grid fills its fields but can leave the commission-by-category grid showing the previous agent's categories, or none. This is especially true when a mouse click loads the row through the Click handler, as under Mono. Selecting an agent should always show that agent's own categories, so percentages are not read or edited against the wrong agent.

Today the category grid is refreshed only at the end of the selection-change path, through AggiornaGrigliaGruppoProvvigione. That call runs after the fields are either filled from the current row or cleared by PulisciCampi, so the query uses the selected agent's code, or '' when no agent is selected. Griglia_Click also fills Codice, PercentualeProvvigione, TipoProvvigione and Attivo from the current row, but it never reloads the categories. When the click, rather than the selection event, is what actually loads the agent, which is probably the case under Mono, the category grid stays stale.

The simplest fix is to call AggiornaGrigliaGruppoProvvigione inside Griglia_Click right after the fields are set and before NoGrigliaClick is reset. That way the query sees the new Codice. I keep the existing call in the selection path, because it still covers the empty case, and I reword its comment to say that a loaded agent's categories are reloaded by Griglia_Click. Reloading twice when both paths fire is harmless.

A test should click the first agent and then the second, and check that Codice reads AG2 and that GrigliaProvvigioniGruppo lists exactly VITERIA and STAFFE.